The basketball desktop app's startup code needs to use the basketball-specific default environment configuration reader. The desktop modules also need the shared environment configuration type. Both should be referenced unambiguously, so that environment settings are read consistently when the app starts.

The startup file already brings its registration modules in through type aliases such as ScoreboardInterfaceRegistrationModule and StatisticianNetworkRegistrationModule, each bound to a fully qualified name under QuadeTra.LiveStats.Basketball.DesktopApp.Modules. I now need DefaultEnvironmentConfigurationReaderBase from QuadeTra.LiveStats.Basketball.Configuration.EnvironmentConfigurationReaders. I will follow the same alias style rather than open the whole namespace with a plain using. Opening the namespace would pull in every other reader type, and a similarly named type from another namespace could probably make references ambiguous.

In the modules file I will alias EnvironmentConfiguration to QuadeTra.LiveStats.Configuration.Environments.EnvironmentConfiguration for the same reason. The code that actually uses these aliases, where the reader base is subclassed or resolved, still needs a look. A test should check that startup resolves the basketball default reader and produces the expected EnvironmentConfiguration.